This accounting source file imports several namespaces it does not use, including one from the customer web project, which ties the core business layer to unrelated code. It should depend only on what it actually needs, and it must still build and behave as it does today.

At present the file imports Business.Navigation, Accounting.Service, Commerce.PromotionEngine and CustomerWebBusiness.EnumDefinitions, alongside the namespaces it genuinely uses: data access, the toolkit, logging, Accounting and CurrencyEngine. Reward catalogue types such as Reward and the custom-attribute classes are being set up in a new Commerce.Catalog namespace. The code in this file probably no longer refers to any type from those four namespaces. I still need to confirm that by building, since a leftover simple type name would only show up as a compile error.

I am removing these directives outright rather than keeping them or adding aliases. Unused imports hide the real dependencies, and the CustomerWebBusiness import in particular makes the core depend on the web layer. Removing an import cannot silently rebind a name to a different type. A name found in both a removed namespace and a kept one would already have been ambiguous and failed to compile. So the check is that the solution builds cleanly and the existing accounting tests pass unchanged.